Two session-persistence behaviours have no test coverage. If a user ignores one network and then another shortly afterwards, each from a freshly fetched list as the network explorer does, both must still be ignored after a restart. When a loaded session contains only some of the groups, groups missing from it must no longer be returned. Regressions here would silently lose user settings or leave stale groups, so both behaviours need tests.

The existing tests drive the app through Start, Get and Exit and check what survives a restart. Red-listed networks are written with a save delay. The network explorer fetches the connection session info again before each ignore. The risk is that each Fetch gives a separate snapshot and the delayed save keeps only the last one, so network 1 is lost and only 2 survives. My test does what the explorer does: two Fetch().AddNetworksToRedList calls, one per network, within the delay. It then exits, restarts, and expects exactly 1 and 2 from GetNetworkRedList. I chain Fetch on each call instead of reusing one object, because reusing one object would hide the problem.

For groups, the existing tests already check that ApplyDatabase replaces the live group values. They do not check that groups left out of the applied data go away. A merge that only updates matching numbers would keep groups 4 to 12. The test first asserts the default of 12 groups so the later check has meaning. It casts the provider to ISessionFileDatabase, takes the groups numbered 3 or lower from GetDatabase().Data, and serialises each with BsonMapper using its runtime type so the concrete fields round-trip. After applying, it expects Fetch to return exactly 1, 2 and 3. I sort the numbers so the result does not depend on ordering. If either test fails, the provider code will need a look, but the work here is the coverage.